The shared helper that makes the combo-box delete button work is being renamed from the Sila prefix to the Velrato prefix. The report-frame helper is being renamed the same way. This form and several other forms still call the helpers under the old names. They need to call the new names so the project builds and the delete buttons behave as they do today.

In this form, UnitName_ButtonClick and the expiry-date button handler both ask SilaComboBoxEditDeleteSupport.IsDeleteButton whether the pressed button is the delete button. If it is, they call MarkDeleteButtonClick on the sender. UnitName then runs its Delete-key path, which clears the unit number, name and factor. The expiry handler empties SlahiaDate instead. Once the helper exists only as VelratoComboBoxEditDeleteSupport, these references no longer resolve. So the fix is a plain rename at each call site. I keep the calls themselves and their order, mark first and clear second, unchanged. The members being called keep the same names: IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick.

Other forms need the same edit. FrmFatora, FrmSadad, FrmAlamalyat, FrmFixedAssetCard, FrmWelvezoDriver and FrmEiada all call the helper, mostly with IsDeleteButton and MarkDeleteButtonClick in their ButtonClick handlers. FrmWelvezoDriver also switches SilaReportFrame to VelratoReportFrame. SilaGridPrint keeps its current name there. I still need to search the project for any Sila references I have missed. A check should confirm that the delete button still clears the fields and does not also reopen a picker.